The move test that answers the overwrite prompt carries its own inline timer that finds visible IsOverwriteDialog windows and clicks the named button. This duplicates a dialog-answering helper that already exists in the file-system tests. The test should reuse that shared helper so both behave the same way.

Right now the loop over "NoButton" and "YesButton" builds a Timer with a 50 ms interval. Its Tick handler scans Application.OpenForms for visible IsOverwriteDialog instances and calls PerformClick on the child button with that name. It then starts the timer before selecting "sub" and running the MoveDialog action. FileSystemTests already has DialogAnswerer<T>, which does the same thing: a 50 ms timer on the test thread that ticks inside the dialog's modal loop and answers every T with the named button. DialogAnswerer is private, though, so this test cannot reach it. I'll make it internal and replace the inline timer with a using block over a new FileSystemTests.DialogAnswerer<IsOverwriteDialog>(answer).

The using scope has to cover both the Select and the Run call, just as the timer's scope does now. That way each answer is torn down before the next iteration starts. The test itself should still pin the same outcomes for "NoButton" and "YesButton" as before. This is a refactor, so behaviour shouldn't change.